Reading ButtonCount on a notification that has no buttons throws a NullReferenceException, because the button list is only created when the first button is added. The property should return zero in that case, so callers can check for buttons without guarding against an exception.

ButtonCount currently returns btnList.Count directly. btnList starts out null and, per its own comment, is created lazily when a button is first added. So any caller that asks how many buttons a message has before adding one gets a NullReferenceException instead of zero. The comment on the field even documents this as a known consequence, which is the part I want to stop being true.

I could allocate the list eagerly in the field initializer. But the lazy creation is deliberate, and other code probably relies on btnList being null. That needs a look before I touch it. Guarding the getter with a null-conditional and a fallback of 0 fixes the symptom locally and leaves that behaviour alone. I'll reword the field comment so it no longer claims ButtonCount throws. A test should pin down that a fresh instance reports 0 and that the count goes up correctly after buttons are added.